In the hike detail panel, the Go-to button is set up even when no mobility module is present, and leaving search results always runs the switch back to the detail view even if the simulation view is hidden. This gives wrong UI state. Both should happen only when they actually apply.

Right now the panel's setup turns GotoButton on or off whenever Config.Modules.Mobility has both Mobility_IS_Key and Mobility_IS_Url. It never checks whether `module` is non-null, so the button can be shown with nothing behind it. I'll add `module != null` to the front of that condition. When `module` is null the visibility step is then skipped, so GotoButton probably keeps whatever state it had before. I still need to check what that default is.

In the closing coroutine, after search and results close, SwitchingToFiche runs whenever simuView exists. But simuView is created and then set inactive, and it stays inactive unless the simulation is open. So the switch runs even when nothing needs switching. I'll also require simuView.gameObject.activeSelf. I'm using activeSelf rather than activeInHierarchy because it reflects the view's own toggle, not its parents. Tests should cover closing with the simulation hidden and with it visible, and a null module with keys present.